The random-blood routine in SplashBloodController uses throwaway names like `t` and `b`, so it is hard to see at a glance what each variable holds. Rename these locals to say what they mean, without changing which blood splash gets shown or when.

SplashBlood walks the bloods array and collects every entry whose isShowing() returns false into a list named `t`. If that list is not empty, it picks one entry at random with Random.Range(0, t.Count), stores it in `b`, null-checks it, and calls ShowBlood. The logic is fine. The trouble is that `t` is really the set of hidden splashes and `b` is the chosen blood, and neither name says so. I will rename them `hidden` and `blood`. I am keeping the existing structure rather than reworking the loop, because the goal is readability with no change in behaviour.

Edge cases stay as they are. When every splash is already showing, nothing is picked. The upper bound of the integer Random.Range is exclusive, so the index stays valid. The null check on the picked element stays in place. This is part of a wider pass that renames vague locals in other scripts, such as `gg`, `num` and `_temp_root`. A test should only confirm that exactly one non-showing blood is activated when at least one is hidden, and that none is activated when all are showing.